Tests that need program settings with a source image and one saved tile collection each build them by hand. This means saving a collection file, creating an ImSettings, and adding an ImageFileDBInfo. The same setup is copied into every test, so it can drift. Those tests should get such settings from one shared test helper, so every test describes the settings the same way.

The settings round-trip test currently does several steps inline. It saves three tiles from TestImages.Collection to tiles.fdb in the temp folder. It creates an ImSettings, sets LastSourceImage to a path in that folder, and gives LastCollectionSet a new ImageCollectionsSettings with one ImageFileDBInfo pointing at the file and an image count of 0. Other tests probably need the same arrangement, so I'll move it into TestImages as a static Settings(dir, source, count) that returns the ImSettings. The collection file stays tiles.fdb, and the count stays 0, as it is until the collections load. I'll say so in the doc comment so nobody "fixes" it to the tile count.

ImSettings and the collection settings types live in the PhotoMosaicTest namespace, so the helper file needs that using. The round-trip test then calls the helper. It still builds its own fdb path for its assertions, and that path has to keep matching the helper's "tiles.fdb" name. The test should still pin down that settings save and reload with the same source image and collection entry.